The on-screen keyboard has three input bugs. In digit-only password mode, backspace or deleting a selection clears the characters on screen but leaves them in the real entered value, so the submitted password keeps digits the user thought were gone. In unit-range mode, the exponent key checks the wrong field when deciding whether an exponent or decimal point is already there. Confirming a time value with no unit selected crashes instead of using a sensible default.

The delete handler only edits textBox.Text. It either removes the character before the caret or removes the selected span starting at textBoxIndex. In OnlyDigitalPassWord mode the visible text is probably a masked view, and the actual digits live in CurrentValue. That value is never edited here, so the two fall out of sync. I'll mirror the same Remove on CurrentValue, at the same index and length, only when CurrentPattern is OnlyDigitalPassWord. I'm not rebuilding CurrentValue from the text, because a masked text can't give the digits back. Both positions rely on the caret and selection mapping one-to-one onto CurrentValue, which holds if each typed digit adds exactly one mask character. I should still check that the insert path does this.

The exponent handler always looks at InputBox. In UnitRange mode the user is typing in whichever range box has focus. That means a second "E+" can be added, or a needed dot skipped, depending on the other box's contents. I'll pick the target box with GetUnitRangeFoucsTextBox() in UnitRange mode and use InputBox otherwise, then run both Contains checks against that box.

For the time confirmation, casting UnitListComBox.SelectedItem to TimeUnit throws when nothing is selected. I'll fall back to TimeUnit.Second.Id, which is the obvious default, and leave the check that rejects values of zero or below unchanged.

Tests should cover several cases. Backspace and selection delete in password mode should leave CurrentValue matching the digits shown. The exponent key should behave correctly in each UnitRange box. Confirming a time with no unit selected should be treated as seconds.